In the telemetry helper, the `DeviceClient` parameter of `SendDeviceToCloudMessagesAsync` is named `s_deviceClient`. That prefix conventionally marks a static field, so it misleads readers. The parameter should get a normal camelCase name, in line with the naming cleanup going on across the codebase. Behaviour must not change.

Right now `SendDeviceToCloudMessagesAsync` takes a `DeviceClient` named `s_deviceClient` and calls `SendEventAsync` on it for each simulated telemetry message. The `s_` prefix usually means a static field, so anyone reading the loop could think it uses shared class state rather than the client the caller passed in. The other files in this cleanup fix similar naming problems: misspellings like `DisconectAllWearables` and `updatePrescptionsAgain`, and vague names like `_sp`, `teste` and `item1`. I'm renaming this parameter to `deviceClient`, which fits that effort.

The only use inside the method is the `SendEventAsync` call, so that reference has to change too. Callers pass the argument by position, probably, so they shouldn't be affected. I should still search for named-argument uses before calling it done. I also need to check that no static field called `s_deviceClient` or `deviceClient` exists that the new name could shadow or collide with. This is a pure rename, so there's nothing new for a test to pin down; compiling and behaving exactly as before is enough.